The gap-statistics helper in Shared.Helper is hard to read. Its weighted-mean code uses meaningless or misspelled names like `bla` and `occurance`, has a comment typo, and makes needless calls and temporaries. The code should read clearly, so the next maintainer can follow how the time is worked out from the two most frequent gaps. What the method returns, and when, must stay exactly the same.

Right now the method builds a fresh `Dictionary<int, int>` from an ordered query, and then calls `Clear()` on it straight away. That call does nothing, since the dictionary is new. It does this twice. It then walks `sorted` and adds up `item.Value * item.Key` into `bla` and `item.Value` into `occurance`, stopping once `countIndex` reaches 2. It divides to get `d1`, giving 0 when `occurance` is 0, and rounds that. The names hide what the sum means, which is a weighted sum over occurrences. The temporary `d1` adds nothing. This is cleanup only, like the renames and inlined temporaries in the sibling helpers.

I rename to `weightedSum` and `occurrences`, fix "felements" and the spelling in the zero-gap comment, and drop both `Clear()` calls. I also fold the division and rounding into the return. I keep the ternary guard as it is, so an empty gap set still returns 0 and not NaN. I also keep `(int)Math.Round`, so the default rounding mode is unchanged. A test should pin down the example in the comment: 10 ms seen 5 times and 12 ms seen 3 times gives 11. It should also check that no gaps gives 0, and that a single gap entry returns its key.